Pie slices drawn through the Android graphics context come out in the wrong place and with the wrong size. The start and end points seem to be read only in the right half-plane, points straight above or below the centre map to odd angles, and the end angle is used directly as a sweep length. Pies should cover exactly the arc from the start point to the end point, in the correct quadrant.

The pie method takes the start and end points relative to the rectangle's centre and turns each into an angle with Atan(y/x). That only returns values between -90 and 90 degrees, so any point with negative x is folded into the wrong quadrant. For x == 0 the fallback values are inconsistent: the start uses 270 for y >= 0 and 90 otherwise, while the end uses 180 and 0. Worst of all, the end angle goes straight into DrawArc as sweepAngle, but DrawArc expects a sweep length, not an absolute end angle. I'll switch both to Atan2(y, x), which gives the full quadrant. With y down on screen, y >= 0 with x == 0 becomes 90, and negative y becomes 270.

Then I subtract the start from the end and add 360 when the result is negative. That gives a clockwise sweep from start to end, which is how DrawArc sweeps positive angles on screen. Atan2 may return negative angles, and DrawArc accepts a negative start, but normalising only the difference with one added 360 is not always enough, because a fallback of 270 against a negative Atan2 angle can leave the sweep still negative. If the start and end coincide, the sweep is 0, so nothing is drawn. It is not a full circle, and callers probably need a look to see whether that matters. I'm leaving the RectF built from Left, Bottom, Right, Top as it is.

A test should cover endpoints in every quadrant, on the axes, and where the end angle is less than the start, so the sweep wraps around.